When the Bifrost pillar fades out after a teleport, its five beams should each keep their own colour until they vanish. Fading should only change how transparent they are. Otherwise the pillar's distinct colouring is lost for the whole fade.

In the fade loops I can see, the code rebuilds the line colour every frame from a fixed colour literal. The vortex ribbons use (0.85, 0.88, 0.92) and the lightning bolts use (0.65, 0.92, 1). Only the alpha comes from elapsed time. Whatever colour a line was given when it was spawned is overwritten on the first fade tick. The Bifrost pillar's beams probably fade the same way, which would explain them all collapsing to one colour. That pillar fade code still needs a look. My fix is to read the current `endColor` from the `LineRenderer` and keep its RGB, writing only the new alpha to `startColor` and `endColor`. This avoids keeping a separate per-beam colour field. It works even where `endColor` alpha is already 0, because only the RGB is reused.

The test goes into the existing Bifrost teleport scenario, right after the pillar position check. It finds every `LineRenderer` that shares the pillar's name and checks that their `startColor` RGB values give exactly five distinct colours. That would fail if the fade flattened them to one shared colour.